When an order-delivery status request fails on the worker thread, the error is logged but the caller's callback is never run. Whoever is waiting for the answer just hangs. The callback should always be called once, even when the request fails, and should be given an empty (null) result so the caller knows the request failed. A bad state object should still only be logged.

Right now `OrderDeliveryState` casts the state object to `WaitCallStateVO` inside the try and then runs `OrderDelivery`. Any exception, from the cast or the request, goes to the catch, which only logs `ex.Message`. So the callback is skipped on every failure. I'll get the state with `as` before the try, so the catch can still reach it. I'll keep the hard cast inside the try, so a state of the wrong type still throws there and leaves the variable null. In that case nothing can be called back, so the error is only logged.

I also need to avoid calling back twice. I'll set a `callBackInvoked` flag just before the real `CallBack` call. If the callback itself throws, the catch then won't call it again with null. The fallback call also checks that `CallBack` is not null. It sits in its own try/catch, so an exception from it is logged and does not escape the pool thread. Callers now get null on failure, and each caller probably needs a look to confirm it handles null. Tests should cover three cases. When `OrderDelivery` throws, the callback gets null exactly once. When the callback throws, it still runs only once. When the state has the wrong type, the error is only logged.